The shuffle in GameController_e103w4G1 never leaves any element in its original slot, so some orderings can never come up and players may notice the pattern. The shuffle should be uniform: every permutation equally likely, including ones where items stay where they started.

RandomSorting walks i from the last index down to 1 and swaps ary[i] with ary[r], where r comes from Random.Range(0, i). The int overload of Random.Range excludes its upper bound, so r is always strictly below i. That makes this Sattolo's algorithm, not Fisher–Yates. It only produces single-cycle permutations, and no element can stay in place. For {0,1,2,3}, index 3 always swaps with 0, 1 or 2, so the last element always moves. The summary comment documents this as if it were intended.

The fix is to let r range over 0..i inclusive by passing i+1 as the exclusive bound. That gives a standard Fisher–Yates shuffle where each of the n! orderings is equally likely. The loop bounds and swap stay as they are. Arrays of length 0 or 1 still skip the loop. I'll rewrite the comment so it no longer describes the derangement. A test should shuffle a small array many times and check that leaving an element in place happens and that all permutations show up roughly equally often.